The tutorial page viewer, along with several other menu and control scripts, carries throwaway locals. Each alpha value goes into a single-use float before being assigned, and the page index gets copied into a variable used only once. This noise makes simple fade logic harder to read. The code should say the same thing directly, with no change in behaviour.

In the tutorial script, the arrow dimming stores 0.2f or 0.5f in x, x2, x3 or x4. It then copies the guiTexture color of fleche_tuto2 or fleche_tuto, sets the alpha from that variable, and writes the color back. At the end, X is copied into index only to pick frames[index]. None of these locals is read again, so I can put the literal straight into arrowColor.a and index frames with X. The Color copy and write-back have to stay, because the color comes back as a value and must be assigned whole. That way only alpha changes and the tint is kept. Reading X directly is fine, since the clamp above has already kept it at 0 or higher.

The same pattern shows up in MogaControls (p, plus a redundant newColor copy), MogaControls_garage (dodo, dodo2), sound_on (za, a, z, s) and start_game (speed). I'll apply the same cleanup there. A test should confirm the arrows still show 0.2 at the ends and 0.5 elsewhere, and that the right frame is displayed for each page.